The customer repository does not build. The kitchen delivery-type-with-service-fee lookup depends on kitchen delivery-fee and pickup-location data that this project's model probably does not have. The kitchen-reviews list also looks and behaves differently from the other paged customer lists. It has a different name style, puts its page filter last among loose optional arguments, and tracks entities by default. I want this part to compile, with the delivery-fee lookup left out of the build for now. The reviews list should match the others so callers and the repository interface can treat all paged lists the same way.

Today GetPaginatedKitchenReviews takes the customer id followed by optional arguments in this order: query filter, asNoTracking defaulting to false, orderBy, cancellation token, and the PaginationFilter last with a null default. The sibling lists for top foods and free-delivery foods are being reshaped to a common form. That form is the customer id, the filter, the ordering, the PaginationFilter, then asNoTracking defaulting to true and the cancellation token, with an Async-suffixed name. I will give the reviews method the same shape as GetKitchenReviewsAsync. The filter, ordering and page filter become required, and read-only queries become the default. The body already falls back to an always-true predicate when the filter is null, so a null filter keeps working.

GetKitchenDeliveryTypeWithServiceFee reads Kitchen.FixedDeliveryFees and PickupLocation. As far as I can tell this project's entities don't carry those, so the method can't compile here. I'd rather not invent those members or delete the method. I'll wrap it in #if OTHER_PROGRAM, which keeps the code intact but out of this build. That means the interface declaration and any controller or service that calls it still need a look, because they have to be excluded or adjusted too. Otherwise the partial class won't satisfy ICustomerRepository. The usings for Common.Pagination, Dashboard and Shared.Models.Constants become unused, so I'll drop them.

The interface signature for the reviews method has to change to match. Every caller has to be updated, because the argument order changed and positional calls would misbind or fail. A call that relied on the old default of tracking entities will now get no-tracking queries, which matters only if a caller mutates the returned entities. That seems unlikely for a view-model projection, but it's worth checking. A test should pin down that a page of reviews comes back with the correct total count under the new order, and that passing a null filter still returns all of a customer's reviews.